Several scripts test a bool by comparing it with a local variable that is always true, such as the fire-button check in the camera's player-follow logic. This clutters the code and hides intent. The checks should read as direct boolean tests, with behaviour unchanged.

In FollowPlayer, the camera declares a local _startFiring set to true and then branches with InputManager.fireButtonHold == _startFiring. Since the local never changes, that comparison is just a roundabout way of asking whether fireButtonHold is true. The extra variable makes a reader look for some other state that could flip it, and there is none. The same pattern shows up in the car, BMX and game manager scripts, with _startExploding, _enterBmx and _isInEditor. I'll clean all four up together so the codebase stays consistent.

The fix is to drop the local and test the bool directly. I could instead name it as a constant, but that keeps the indirection for no gain. The else-if ordering stays as it is, so the zoom and shake easing when firing should behave exactly as before. No new edge cases come up because true == x is x for a bool. A test only needs to confirm that holding fire still moves zoomDistCur toward zoomDistFire.